The report wizard (template 042) has no check that it builds correct data from a project opened from a .padfx file. The existing report tests cover only the transformer report. Without such a check, a change to how measurements store their parameters, results and graphs can quietly break the wizard.

The wizard should list every structure object that holds measurements, with its full path from the root and the serial numbers of the instruments used on it. For each measurement it should give the test date and the result values. It should also list the instruments with model, serial number and user names.

The report tests today build a small project, open it with `PadfxParser.OpenPadfx` and check the transformer report (PRIVATRA, certificate 65): template list, pages, PDF and the double-tab-position error. The report wizard's data path is not exercised. That path runs `UniversalReportDataCreator` over a `RecursiveTreeViewdataCollection` of the project. Its output is a `UniversalReportData` holding `ObjectDatas` and `Instruments`, where each object carries `ChildElements` with `ReportMeasurements`. This matters now because the row model underneath is changing. `MeasurementRowDataSets` becomes a list of `ITableRowData`, `RowDataSetRow` gains a `CategoryIndex`, graphs get their own `GraphTableRowData`, and the value type becomes `CaptionObjectPair` with settable members and a `Visible` flag. The wizard reads exactly those rows, so I want it pinned before and after.

I build the project the same way the other tests do. I write a Database document with a header and data into a `DataSource.padf` entry of a zip in a fresh folder, then open it with the parser. I could construct tree objects in memory instead, but going through the real file format checks what users actually hit. The tree has a Building at the root (ParentID -1) and a "Board 1" under it. The board holds one loop impedance measurement "Zloop" with two parameters (a date "05.03.2024 14:07:09" and "B"), one result "0.25 Ohm" and one limit "1.44 Ohm".

The file format has no simple way to carry instruments, so I add one directly to the measurement's `Instruments`. It is an `Instrument` built from a `StructureInstrument` with model "MI 3152" and serial "21345678". Its `XmlElement` holds the `MStructure.InstrumentUserName` element "J. Smith", which is where the user names are read from.

Several edge cases sit in this one tree. The Building has no measurements, so exactly one object should come out: the board. Its path should be "Building//Board 1", names joined from the root by "//". The board's serial numbers should be just "21345678", taken from its measurement's instrument. The single-tests element should carry a test date parsed from parameter 1 as 5 March 2024, 14:07:09. That checks the day-first format is read correctly and not swapped into May.

The one measurement's values should include an `MvvResult` with definition id 1 and value "0.25 Ohm". The test also asserts that no `MvvLimit` appears, even though the element stores a limit. The probable reason is that limits for this measurement do not reach the wizard's value list through this path, but I should look at how the creator treats limits before relying on that.

The instrument list should contain one entry with the tuple ("MI 3152", "21345678", "J. Smith") as name, serial and users. Building this test means importing `Manager.Database`, `Manager.Database.GUIDataHelper`, `Manager.ReportWizard.PrintResults` (for the Mvv value types), `Manager.Util` (for `MStructure`) and `PhyInterface.StructureTranslator.Models`. I also extend the class summary to say the tests now cover the wizard's data too.